A plate's downloadable zip holds only that plate's geometry entries. The shared files the download page already gathers into `files` never go into it, so a plate archive is not complete on its own. Each served plate zip should carry those files too.

Right now the download loop takes each plate's `ArchiveEntry[]` from `geoms[i]` and registers it with `server.SetFile` as `plateFileName + ".zip"`. The `ArchiveDownloadHandler` builds the zip from that plate array alone. The `files` collection in the same method never reaches the handler. Further down, another loop builds an `ArchiveStreamer` from `this.plates[i]` and calls `GetArchive()` for each plate.

I want `ArchiveDownloadHandler` and `ArchiveStreamer` to accept an optional second argument for these additional files. I prefer that to copying the shared files into every plate's entry array, because the plate data stays untouched and the files are only turned into bytes when an archive is actually written. That matches how `ArchiveEntry.GetData` works, and it may return null to leave an entry out. The download handler passes `files`. The `GetArchive` loop passes null, so `ArchiveStreamer` must treat null as "no extras" and produce exactly what it does now. I still need to check the handler's coroutine path, which writes base64 through `GetDataCoroutine` and `done`. The extra files must be streamed there as well. A test should check two things: a served plate zip contains both the plate entries and the shared files, and an archive built with null contains only the plate entries.